When the export box holds a file path, which is what "Exportieren nach..." puts there, saving field crops uses that file path as a folder. The crop images then end up in the wrong place or fail to save. They should be written into the folder that contains the export file.

SaveFieldCropImage reads txtCSV_export_Folder.Text, returns if it is blank, and otherwise combines it with "_feldausschnitte" and the source file's name to build the crop folder. The text box apparently can hold a full file path after the user picks an export file. Path.Combine then builds a path under "export.csv\_feldausschnitte\…", and creating that directory fails because a file already has that name. Everything sits inside a Try, so the crops are probably lost without any notice. The fix is small: if the text names an existing file, I use Path.GetDirectoryName of it. A plain folder path still works as it does today. I check File.Exists rather than looking at the extension, because a folder could contain a dot. A file name that does not exist on disk yet would still be treated as a folder, so it is worth checking whether other code that reads the box copes with a file path.

The OCR run test should put a real export.csv into the box. It should then assert that "02__Kennzeichen__plate.png" appears under "_feldausschnitte\seite0" next to that file.